In the summary helper, the three grouped lists that drive the warehouse, zone and company update loops are called `_summaries`, `sbm` and `sym`. None of these names says which grouping the list holds. A reader has to trace each one back to its GroupBy key to learn whether a loop runs per item and zone, per item and warehouse, or per item alone. That makes the loops easy to misread and easy to mix up when someone edits them. I want names that state the grouping, and I want the behaviour to stay exactly the same. Similar helpers are getting the same cleanup.

Right now the method builds three lists from the `summaries` input. The list `_summaries` groups by ItemMasterId and Bin.ZoneId and keeps the first entry's ItemMasterId and Bin. The list `sbm` groups by ItemMasterId and Bin.a_zone.WarehouseId and also keeps the first entry's Bin. The list `sym` groups by ItemMasterId only and keeps just the item id. Each list feeds one foreach loop. `sbm` drives the warehouse-summary loop, `_summaries` drives the zone-summary loop, and `sym` drives the company-level loop, which matches on compId.

The problem is only about names. `_summaries` is almost the same as the input parameter `summaries`, so it is easy to confuse with the ungrouped list. `sbm` and `sym` are unclear abbreviations. The comments above each GroupBy already explain the grouping, but the loops sit more than a hundred lines further down. At that point `foreach (var model in sbm)` tells the reader nothing. In the loop body, `model.Bin.a_zone.WarehouseId` is used as the warehouse key, and it only makes sense once you know the list was grouped by warehouse.

I will name each list after its grouping key: `zone_groups`, `warehouse_groups` and `item_groups`. I thought about names tied to the summary tables, such as "warehouse summaries". That would clash with the existing `summaries_warehouse` and `summaries_zon` lists, which hold rows loaded from the database. A "groups" suffix keeps the grouped input apart from the loaded summaries. I am using snake_case to match the other locals nearby, such as `item_serial_qty`, `zone_summary` and `summaries_item`. I considered turning the groupings into helper methods or typed records, but that goes beyond a rename and risks changing behaviour, so I am not doing it.

The edge cases are about making sure nothing moves. Each list is declared once and read in exactly one foreach, so every rename touches a declaration and one loop header. I need to check that no other place in the method refers to `sbm`, `sym` or `_summaries`, for example a later count, log or bin loop. The compiler will catch any name I miss. I also need to make sure the new names do not shadow any existing local or field in this scope. A quick search for `zone_groups`, `warehouse_groups` and `item_groups` in the file will settle that. The GroupBy keys, the FirstOrDefault projections and the loop order (warehouse first, then zone, then company) all stay exactly as they are.

Other files are getting matching cleanups: `dtl` becomes `connection`, `sku` becomes `sql`, and `gg` becomes `grouped`. Each is a local rename inside its own method, so nothing links them to this file. Nothing outside this method can see these locals, so no callers need to change.

Since this is a pure rename, the test is that behaviour is unchanged. One case should pass several entries that share an item and zone but have different bins, plus entries for the same item in two warehouses. The test should then check that one warehouse summary is written per item and warehouse, one zone summary per item and zone, and one company summary per item for compId. The row counts and quantities should match what the method produced before the rename. If existing tests already cover this helper, running them unchanged is enough.